Purchase-order import files often carry amounts with a comma as the decimal mark, as in "1234,50". Segment C of the order-import reader now takes such values as digit grouping and stores them a hundred times too large, with no error. Freight, taxes, discounts and the order total end up wrong in the database. Segment C should read "1234,50" and "1234.50" as the same amount, and files that already use a dot must import exactly as before. The other segment readers that parse decimals (the item segment D and the product segment) need the same fix.

Every decimal field in the segment C parser goes through decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. In the invariant culture the dot is the decimal point and the comma is the group separator. NumberStyles.Any includes AllowThousands, so "1234,50" parses without complaint as 123450. That is the bug. A file exported with Brazilian-style decimals gives ValorFrete, ValorIcms, ValorTotal and the rest inflated by a factor of 100. Nothing fails, so nobody notices at import time. The comment above the initializer even says "1,234.50" gives 1234.50, which shows the comma was only ever treated as grouping.

One obvious alternative is to switch the culture to pt-BR. That would reverse the problem: "1234.50" would become 123450, and files that import correctly today would break. I don't know which convention each sender uses, so I want both to parse to the same value. The least invasive way is to turn every comma in the field into a dot before parsing and keep the invariant culture and NumberStyles.Any as they are. Signs, parentheses and currency symbols still get through. The integer fields and the DateTime.TryParse calls for DataRecebimento, DataEmissao and DataEntregaPrevista stay as they are, so dates keep following the current culture.

This has a consequence I have to state plainly. Once the comma means a decimal point, values with thousands separators stop parsing. "1,234.50" becomes "1.234.50". "1.234,50" becomes the same thing. Neither is a valid number, so the field falls back to 0m. In ValorTotal's case the existing FormatException with "Valor total inválido" fires instead. I'll rewrite the comment so it says thousands separators are not read. I should also check whether any real files send grouped values, because for every field except the total they would now drop to zero without any error.

The same pattern of invariant culture with NumberStyles.Any appears in the segment D reader. It covers quantities, unit and total values, ICMS/IPI rates and bases, reduction percentage and currency values. It also appears in the product segment reader for ValorVenda, PesoBruto and PesoLiquido. Those readers have the same silent ×100 problem, so they get the same treatment. The segment D comment currently says "1,5" does not read as 1.5, and it needs to say that it now does. It is probably worth searching the rest of the import code for other decimal.TryParse calls with InvariantCulture, so no field keeps the old meaning.

I'm doing the replacement inline on each field rather than adding a helper. That keeps the change local and matches how each line already handles its own fallback. The cost is repetition across fourteen fields in segment C alone. Every decimal index needs the change, and none of the int fields should get it, so I'll check each one against the field list.

Tests should fix these cases. "1234,50" and "1234.50" both give 1234.50 in a segment C field such as ValorFrete. An empty or non-numeric field still gives 0m. A ValorTotal of "1,234.50" now raises FormatException. A negative value with a comma decimal, such as "-10,5", parses as -10.5. The same comma and dot pair should go through segment D and the product segment, so the three readers agree.